The kill-streak timer field is called `milliseconds`, but it actually counts seconds, since it goes up by 0.1 on each timer tick. Anyone reading the streak code, including the kill-gap comparison, could take the values for milliseconds and tune thresholds wrongly. The field should be named for the unit it really holds, with behaviour left exactly as it is.

The class keeps a float `milliseconds` that `UpdateTimer` raises by 0.1f each call. The comment in the kill handler speaks of 0.1 s, and the name `UpdateTimer` suggests a timer, probably set up through `TimersManager`, that fires at that interval. So the value is elapsed seconds. `currentTimeKilled`, `previousTimeKilled` and the `deltaTime` between kills are all taken from it, so they are in seconds too. The name says milliseconds, and that misleads anyone comparing `deltaTime` against a streak window. I could convert the value to real milliseconds instead, but then every threshold built on it would have to scale by 1000 and behaviour could drift. Renaming the field to `seconds` makes the name match the value without changing any arithmetic.

The field is private, so the rename only touches this file: the declaration, the reset in `Start`, the reset after `TimersManager.ClearTimer`, the two reads in the kill handler, and the increment. The `previousTimeKilled > 0` sentinel logic stays untouched. A test should confirm that streak detection and the reset after clearing the timer behave the same as before.